The end-to-end tests for the shipped batteries (NewBack2, NewDmccStroop, NewMuriMulti, NewDmccSternberg and probably others) each carry their own copy of the same setup and log-reading code. Each copy resets the engine, stages the battery JSON in a temp data directory, builds and settles the start scene, logs in a "Tester" user, starts the battery, and later scans the user log directory for entries. Keeping these copies in line is tedious, and they can quietly drift apart. The battery tests should share a single place for starting a shipped battery and reading back its logs.

Right now each battery test file, this Back2 one included, has its own private LogEntries method. It globs every *.json under LogManager.UserLogDirectory, parses each file, keeps the objects whose "Data" is an array, and flattens those arrays into one list of JsonObject. The test body then calls Engine.Reset and creates a temp directory named from a prefix plus a GUID. It copies the battery's JSON out of StartScene.FindDataDirectory()'s StandardBatteries folder into that directory, builds and settles a StartScene, adds "Tester" if that user is missing and then logs in "Tester", and calls BatteryManager.RunBattery with scene.MenuManager. The Stroop, MuriMulti and Sternberg tests repeat this almost word for word. Only the battery name and the temp prefix change.

I plan to move this into a shared test helper, ShippedBattery. Start(name) will do the staging, login and launch, and will return the StartScene. Entries() will read the logs. The one thing each test keeps after setup is the temp directory, because the test deletes it at the end. So the scene needs to expose that path, and I'm adding a DataDirectory property on StartScene. The other option would be for Start to return a tuple or a wrapper with the path in it. I prefer the property, because the scene is what every test already holds, and the path is really the scene's data root. I also need to check that StartScene.Build stores the path it was given, since DataDirectory depends on that.

The assertions themselves should not change. The Back2 test still filters entries on Back2ColumnNames.ITEM_ID, expects 3 summaries, and checks that AVERAGE_RT_CORRECT is 0 in each. Entries() must keep the exact semantics of the old method: skip null objects, require a "Data" array, and collect from all subdirectories. If it doesn't, these counts would shift without any test failing for the right reason. The temp prefix no longer varies per battery. That is fine, since the GUID already keeps the directories unique. Running the four tests and seeing them pass unchanged is the check that the helper is faithful.